Android notifications from the app misbehave when several are on screen at the same time. Tapping one can open the app with another notification's data, or a tap does nothing because the open action was already used up. A new notification can also silently replace one the user hasn't seen yet. The icon lookup can also fail if no activity is in the foreground. Each notification should stay visible until dismissed and open the app with its own content, whether or not the app is currently running.

Right now every content intent is built with PendingIntent.GetActivity using request code 0 and the OneShot flag, plus Immutable on API 31 and above. Android treats pending intents that differ only in their extras as the same one. So every notification ends up sharing one pending intent. Which extras a tap delivers is then not reliable, and once one notification is tapped, OneShot can make the others dead. The notification id is computed later as the active count plus one. Counting collides as soon as a lower-numbered notification is dismissed: with ids 1 and 2 active and 1 cleared, the count is 1, so the next id is 2 and overwrites a live notification.

I'll compute the id once, before building the pending intent, as the maximum active id plus one, defaulting to 0 when none are active. That id also becomes the request code. Each notification then gets its own pending intent, and reusing the id space keeps them in step. I'm adding UpdateCurrent so that if a request code is ever reused, the stored extras are refreshed and not left stale. The later id computation goes away, and that same variable is used where the notification is posted. The icon identifier currently uses Platform.CurrentActivity.PackageName, which can be null when the app is in the background. Platform.AppContext.PackageName is always available and is the same package.

A test should post several notifications, dismiss one with a lower id, and post another. It should check that the new id is greater than every active id and that no live notification gets replaced. Tapping each notification should deliver that notification's own extras.